When a man other than the first passes the magic test, he speaks the first man's success lines. Yeongjo and Uha each have their own localized success text, but the game shows the generic MAGIC_TEST_SUCCESS_0 lines for all three. Each man should say his own lines, because the scene reads wrong with borrowed text. The magic box tests also don't cover a player who owns the special package. For that player, upgrading an item with a card should show as free and spend no gold, while still using one card and raising the level.

The success dialogue tables in StringDatas are the cause. MAGIC_TEST_SUCCESS_1 and MAGIC_TEST_SUCCESS_2 keep the right speaker and portrait, YEONGJO with b2_1 and UHA with b3_1. Their four text entries, though, all look up MAGIC_TEST_SUCCESS_0_1 to _0_4. The fix is to point each table at its own keys, _1_n and _2_n. I won't remap inside the test, because the data is wrong and the test should follow it. The failure lines stay as they are: every man uses MAGIC_TEST_FAIL_0, and the test keeps expecting that. I probably need to check that the localization file actually has the _1_ and _2_ keys, or the lines will come up blank.

In MagicTests, the pass/fail test currently checks "MAGIC_TEST_SUCCESS_0_1" and runs until "_0_4" for every man. It should build the expected key from the man under test, so a regression to shared lines fails for men 1 and 2. The fail branch is left unchanged.

For the upgrade test, I'll add a package flag next to the card count. The existing cases become (2, false) and (1, false), and there is a new (2, true). In the package case, the test opens the package popup and reports the package as bought before setting up the box. The check is that gold stays at 5000 rather than dropping by 1500. Everything else should hold in both cases: the card count drops by one, MAGIC_CLOTHES goes from 1 to 2, and the upgrade object is shown. How the purchase is reported in the test depends on helpers in other files, which I still need to wire up and look over. The other test files changing alongside are separate fixes, and this file doesn't rely on them.